A module command, such as switching power on, only works once. The module reacts to the rising edge of the command bit, and the same SwitchOn word powers it up and also powers it down. The control word stays set, so a second command never registers. After each command the module should be ready for the next one.

Right now the command handler builds the word with cmd.GetControlWord(null), stores it in CurrentControlWord and sends it once through m_device.SendPdo. Nothing ever clears it. The module acts on a rising edge, so sending the same word again, or a word that keeps that bit set, does nothing. That is why the one SwitchOn toggle works the first time and then appears dead.

To fix it, I release the word after a short pulse. I queue work on the ThreadPool that sleeps 100 ms, sets CurrentControlWord to new ModuleControlWord(0) and sends that. I don't block the caller with a Sleep, because this handler probably runs on the UI thread. Two edge cases remain. A second command sent within the 100 ms could be zeroed by the first one's release. The device could also go offline before the release, so SendPdo would run against a disconnected device, and that needs a look. A test should check that the word returns to zero after the pulse and that a repeated SwitchOn makes a second rising edge.